GetStartAndEndColorForPercentStops uses vague local names like limit, end, color1 and color2, so a reader cannot tell which limit feeds which color. The names should say what each value is, so the high-to-start and low-to-end mapping is obvious. Behavior must not change.

Right now GetStartAndEndColorForPercentStops reads stopColors.HighLimit into a variable called limit and stopColors.LowLimit into one called end. The start color is the Below color of the high limit, or StopColorSettingsFactory.HighColor if that limit is null. The end color is the Above color of the low limit, or LowColor if that one is null. It then returns them as color1 and color2. Calling the low limit "end" is confusing, because the value later named color2 is also an end of sorts. I'll rename the locals to highLimit, lowLimit, startColor and endColor so they match the properties and the tuple element names the method already returns.

This is a rename only. The null-coalescing fallbacks, which property is read from which limit, and the order of the returned tuple all stay the same. GetStyleFromStyleType in the factory has the same problem with d and c, so I'm renaming those alongside. A test should check both the fallback case (both limits null) and the configured case, to make sure the colors don't get swapped.